There are three problems in the scanner and viewer windows. First, importing an M-Bus Scanner export file into a viewer does not give a usable meter. The meter never appears next to the NG-MScan imports and the telegram import. Second, the value-details window shows the meter ID in decimal. Everywhere else the ID is shown in hex, so the label does not match the other views. Third, settings changed in a scanner window, such as DLMS requests, can be lost when the program later rewrites the settings file, for example at Exit.

In the import routine, the branch for the single-device format fills parsed_value_set and stores it with ImpCounters.Add(i, ...). The comment there says that no loop runs in that branch, so i is still 0. The device therefore ends up under key 0. frmImports numbers its rows from 1, so key 0 probably does not line up with any row. The export's meter then never comes through as a ticked entry. I will store the device under key 1, the first row of frmImports, and replace the comment about key 0. I am not renumbering the multi-device path, because it already uses i from its loop.

The details label uses selRec.ID as it stands. Formatting it with ToString("X") makes it read like the ID shown elsewhere, for example 12345678. I will only change the label and leave the details text alone.

In the scanner branch of the settings handler, Scanner is changed and written with WriteIniFile, and setReadTab runs, but Scanner is never copied back into Scanners(scanNum). Scanner is a copy, and the settings file is probably rewritten from Scanners. The next rewrite would then put the old values back. I will add the same write-back after setReadTab. A related startup path also gets an unconditional write-back.

The tests should cover several things. An export file imported next to the ngmd file should produce a group for meter 3 with its values. The details label should contain " from ID 12345678 ". Settings changed in the scanner should still be in the settings file after Exit.